The capital summary display row leaves its fifth column empty. The amount held in TP1CapitalSummary at index 39 never reaches the row, even though the columns beside it are filled from indexes 36 through 38. That value should appear in the fifth column too, so the summary row on screen is complete.

Right now the display row fills R[2], R[3] and R[4] from T1Client.TP1CapitalSummary entries 36, 37 and 38. Nothing is assigned to R[5], so whatever the summary holds at 39 never appears in the row. The layout is sequential, each column one index further along, so column 5 probably maps to index 39. I'll add that single assignment in line with the others rather than rework the block into a loop, since the surrounding code assigns each column by hand and a one-off change keeps it readable.

The label condition below checks only R[2], R[3] and R[4] for a positive amount. I'm leaving that test as it is. Whether the new column should also drive the label still needs a look against the form's rules. A test should set entry 39 to a known value and check that R[5] carries it, including when the other three are zero.